The OK and Cancel buttons in the SensoWin dialogs keep a fixed default size. When the localized captions loaded through the string loader are longer than that width, the text gets cut off. Buttons should size themselves so every translation's caption shows in full.

In this dialog, buttonOK and buttonCancel are built with captions from sl.LoadString("KEY_OK") and sl.LoadString("KEY_CANCEL") and are then added to a FlowLayoutPanel that already has AutoSize set. The panel grows to fit its children, but the buttons themselves have no AutoSize, so each keeps the default Button size whatever the caption length. A translation longer than that is clipped. I will set AutoSize = true in each button's initializer so it grows to fit its text, and the flow panel will then grow around it. That is better than a hard-coded width, which would still fail for some language.

The same buttons are built in the communication, comment-editor and selection dialogs, so I will make the same one-property change in each of them and leave names, DialogResult values and click handlers alone. AutoSize only lets a button grow, so the short English captions should probably look the same as before. A useful test would load each dialog with a long caption and check that each button's PreferredSize fits its text.